The compare views' tree-table code still refers to the compared-node type through the UI namespace. Examples are `compare2.ui.ComparedNode` in the compare2 tree table and `compare.ui.ComparedNode` in the older compare editor and its models. The node type is meant to live in the non-UI compare packages. The view code needs to use those locations so the project builds and the cell editors and row colouring keep working on the real node objects.

In this tree table, `getCellEditor` looks up the row's tree path, takes the last path component and casts it to `compare2.ui.ComparedNode`. It then reads `getClassifications()` from it to choose between a combo box and a text field. The renderer's non-selected branch does the same cast to pick a background from `isChanged()` and `hasDifferentValues()`. The code comment already warns that every node must be a ComparedNode or the cast throws. So if the nodes in the tree are the type that belongs to the `compare2` package rather than `compare2.ui`, these casts either fail to resolve or throw at runtime.

The fix is to change the fully qualified name in both casts to `global::de.melsavan.pleditor.generator.compare2.ComparedNode`. I'm leaving the `TreeTable` reference in `compare2.ui` because only the node type is moving. I'm not adding an alias or wrapper in the UI namespace, since the other files point straight at the new location too. In the older compare code, the tree model, the renderer and the `CompareEditor` methods `getAllPaths`, `getTreePathAsString` and `accessSetEnabledActions` all switch to `compare.ComparedNode`. `CompareResult` moves the same way. That editor's `tableRenderer` field now uses the compare2 `TableColorRenderer`, and whether that is right still needs a look. A test should build a tree of the relocated nodes and check two things: that `getCellEditor` hands back the combo or text editor per row without a cast failure, and that the change colours still come through.